In RewardInfo, the local variable holding the wrapped star-reward objective text has a misspelled name, "tempObjetive". That makes the code harder to read and search. It should have a clear, correctly spelled name, and the displayed text and behaviour must stay exactly the same.

Right now the window clears textRewardObjective, fetches the wrapped "STARS_REWARD_OBJECTIVE" string at width 28 into a local named tempObjetive, and replaces "%1" with the Threshold of RewardManager.Instance.getNextButterlfyReward(). The name is misspelled, and "temp" says nothing about what the string holds. I'll rename it to objectiveText, which describes the content and reads naturally with textRewardObjective.

This is a local-only rename, so nothing outside this method needs to change. The lookup key, the wrap width of 28, the "%1" placeholder and the threshold lookup all stay as they are. I'm also leaving the misspelled getNextButterlfyReward alone. Renaming that method would reach into RewardManager and its other callers, which is a separate change. The earlier clearing of the text to string.Empty is redundant, but it's harmless and not part of this cleanup. No new test is needed beyond checking that the objective text still shows the correct threshold.